Each native-to-.NET event callback in the engine bindings repeats the same block: look up handlers under a lock, create the sender and args, copy the handler list, invoke it and swallow exceptions. This is error-prone and inconsistent. Every callback should dispatch through one shared path with unchanged behaviour.

Today on_CamLayer_enabledChanged gets the instance id from camLayer_GetInstanceId. Under a Lock it checks EnabledChanged.HasHandlers(id) and returns early if there are none. Still under the lock it builds the sender with Factory.CreateInstance, converts args with Converter.ToDotnet and copies the handler list. It then calls each handler outside the lock and swallows any exception. The same block is repeated, with small differences in shape, in the drawable, view, memory data set, create tool and standard tool callbacks.

I want one Raise method on the handler map so each callback is a single call. It takes the sync object, the id, the raw sender pointer, a lazy args factory and an invoker lambda (h, s, a) => h(s, a). The invoker covers handler delegate types that differ. The lazy factory keeps args from being converted when nobody is listening. Raise has to keep the current order: check first, snapshot inside the lock, invoke outside it, and swallow exceptions so nothing reaches native code. Each class needs a syncObject_ field, and I still need to check that it guards the same state the old Lock guarded. Tests should cover three things: no handlers means no conversion; a handler added or removed during dispatch does not change the current round; a throwing handler skips the handlers after it but does not propagate.